Notifications that carry no progress are always treated as transient, so a feed can look as if it is still running when it is not. For example, a restart while offline with stored points should show the dashboard, the stored balance and "No connection.".

Today IsTransient returns true unless the notification's Progress is present and completed. A notification whose Progress is null therefore always counts as running, whatever it says about itself. That is wrong for notifications that only report state through their Status flags. Any consumer that filters on !IsTransient(), such as the write side of Stored, which keeps only non-transient notifications with data or an error, would probably skip such notifications.

I keep Progress as the primary source. When it is a FeedProgress, transience is simply !IsCompleted. Only when there is no progress do I fall back to testing the FeedNotificationStatus.Transient bit. A null notification stays transient, as it is now.

Stored is being rebuilt to emit real FeedNotification values with Completed progress rather than going through ObservableFeed. Its initial Indeterminate notification should still count as running.

Tests should pin down the offline restart showing the stored balance, and the cycle refresh after the panel closes.